Starting a time, cost or cashflow simulation before a target project has been set crashes the whole process instead of failing the run. The crash happens on the background simulation thread. I want a start without a target to fail like any other simulation error: the caller should learn about it at its next poll, and the host application should keep running.

Each start method passes PrepareAndStartThread a delegate that first logs a line using targetProject.Name and targetProject.Id, and only then enters its try block. If no target has been set, targetProject is probably null. The log line then throws before the try begins, so the handler never sees the exception. On a worker thread, an unhandled exception takes down the process. The simulator calls are already inside the try, so failures from them are probably stored and surfaced to the poller. Only the logging line escapes.

The smallest consistent fix is to move the "Starting … simulation" log call to be the first statement inside the try in all three delegates: time, cost and cashflow. I prefer this to adding a separate null check for the target. That way every failure in the delegate, whatever it is, goes through the one existing catch path. The sibling controller needs the same treatment so both behave alike. A test should call StartTimeSimulation on a fresh controller of each kind, with no target, and expect a SimulationException from NewResultAvailable within a bounded wait.